This analog-input settings form still calls the old protocol helpers: it reads the protocol version from `Protocol.GetVersion()` and checks device replies against `ERROR.SUCCESS`. The rest of the utility now uses the shared version helper and the shared error-code set. The form needs to build and run against those shared definitions. It must keep the same behaviour, including updating cached values and alarm data only when the device reports success.

The form reads its protocol version string from `Protocol.GetVersion()` in the constructor. It also compares the short return codes from the `AIProtocol` calls against `(short)ERROR.SUCCESS` in four places:
- the power-on/safe-value write, where `powerONValue` and `safeValue` change only on success;
- the two alarm reads, `GetAIAlarmDOCh_HiLo` and `GetAIAlarmON_HiLo`, whose loops fill per-channel data only on success;
- the multi-DO status read, which sets `doValue` only on success.

These older names probably no longer fit now that the forms share a common utility library. The version and error definitions appear to live on `Utility` and `Var.ErrorCode`. The test project also now needs an extern alias to tell the PC utility's types apart, which suggests that duplicate type names across assemblies are already a problem.

I will point the form at `Utility.GetVersion()` and `Var.ErrorCode.Success`. I am not adding a local alias or keeping a private copy of the old enum, because that would bring back exactly the duplicate definitions this clean-up is removing. I keep the `(short)` cast so each comparison still matches the signed return type.

The one thing to check is that `Var.ErrorCode.Success` has the same numeric value the old `SUCCESS` had, probably zero. If it differs, every success branch in the form silently stops running. Other forms that use `Protocol.GetVersion` or `ERROR` probably need the same edit, and that still needs a look. A test should confirm that a successful write updates the cached power-on and safe values, that a failed one leaves them unchanged, and that the version string shown matches the shared helper's.